The generated SupplierWarrantyEditControllerGenerated file, like several sibling controller and model files in the tendering area, carries a pile of using directives for namespaces it never references. This makes the header noisy and hides the file's real dependencies. It also probably pulls in references to unrelated assemblies and slows reading and review. The unused imports should go. The file should still compile and keep its current behaviour, so its actual dependencies are clear at a glance.

The header of this generated controller imports a number of namespaces that nothing in the class appears to use. These include AlneDex.BusinessItemLibrary.MVC.Helpers, the ContractsManagement and Marketplace Tendering Messages namespaces, the Marketplace Tendering Translations and Marketplace Translations namespaces, and the Fenlalio CommonLibrary Services and ReferenceData DataContracts namespaces. They most likely built up over time as the template or surrounding code changed. I plan to drop just those seven directives. The rest, such as System.Web.Mvc, the ContractsManagement Tendering Models, ProcurementProcedureProfile.Engine.Mvc and the MvcLib ViewElements and TreeModel namespaces, stay, because the class body relies on them. ProcedureDocumentControllerBase<SupplierWarrantyEditModel> is the clearest example. The same cleanup runs across several sibling controllers and generated models, so this file is one part of a broader sweep.

One edge case is extension methods. A using directive can look unused yet supply an extension method or an attribute through name lookup. So I need to check that nothing below the header resolves a member through the Helpers or Translations namespaces before I delete them. Since this file is generated, the generator template probably needs a look too, or a regeneration may bring the directives back. No runtime behaviour should change. The real check is that the solution builds cleanly with no new errors or warnings and that the existing tests for the supplier warranty edit flow still pass.